Every percentage descriptor deriving from PercentageDescriptorBase, such as the two PDCH utilization control downlink descriptors, is declared as a single sealed class. Nothing else can contribute members to these types, so extra code for them cannot sit in a separate source file. All these descriptors should accept members declared elsewhere, and their behaviour should stay as it is today.

In this file, PdchUtilizationControlDownlinkDescriptor and PdchUtilizationControlDownlinkTotalDescriptor are sealed singletons with a static instance exposed through Instance. Their attributes (Group, Description, MiscCategory, RadioTechnology) sit on the one declaration. Because the classes are not partial, any member for them has to be written in this file. The same holds for the other PercentageDescriptorBase subclasses across the namespace.

The smallest fix is to mark each declaration partial and change nothing else. It keeps sealed, the base class, the attributes and the singleton setup exactly as they are. Splitting the classes or adding a new base type would shift more code for no gain. Every matching declaration has to be partial, or a second part for that type will not compile. The attributes should stay on this declaration only, because repeating a single-use attribute on another part would likely be a compile error. For testing, I would check that the project still builds and that the Instance singletons and their attribute metadata come out unchanged.